When the Office 365 (EWS) sign-in fails, for example because no account is cached and the silent token refresh cannot succeed, the failure is quietly swallowed. The caller only finds a null client and goes on as if nothing went wrong. The error should instead reach the caller, and no mailbox details from the failed attempt should be left behind.

Right now the connection routine gets the cached accounts and calls AcquireTokenSilent with accounts.FirstOrDefault(), which is null when nothing is cached. It forces a refresh and blocks on .Result. Any failure lands in a bare catch that sets Client to null and returns normally. The caller gets no exception, so it has to guess whether a null Client means an error. Meanwhile the mailbox field c2551427e3940aeeda4e7b72a42dccf09 keeps whatever value it held, so state from the failed attempt can linger.

In the catch I will also null that mailbox field and then rethrow with a plain throw, which keeps the original stack trace. The other choice is to keep the swallow and have every caller check for a null Client, but that is fragile and hides why the call failed. I will update the comment above the silent call so it says the error is now passed on.

Every caller that used to tolerate a null client now has to handle the exception, and I still need to look at each call site. The related changes elsewhere probably follow the same idea, surfacing failures instead of reporting success. A test should start with no cached account and assert that an exception propagates, with Client and the mailbox field both null afterwards.